Reading doubles from the message buffer returns wrong values. Reading a double at an offset looks at the wrong position, and reading the next double skips bytes and can fail once the buffer runs out. Both should return the eight bytes at the intended position.

In the offset-based double getter I compute new_off, check it against firstByte and buffer.Length, then pass new_off to getLong. getLong probably does its own translation from a relative offset, adding firstByte again, so the double is read from the wrong place or trips its bounds check. Passing the caller's off lets getLong do the one translation, the same way the integer getters probably do. I should confirm that getLong takes a relative offset.

The sequential readDouble is worse. It checks there are eight bytes, moves firstByte forward by 8, and may set buffer to null and firstByte to 0 when the data is used up. Only then does it call readLong, which reads from the advanced position (or a null buffer) and advances again. That skips eight bytes, or throws "Buffer null." on the last value. I will read with getLong(0) first, keep the result, and then let the existing advance-and-release code run unchanged. A test should read consecutive doubles, including one that ends the buffer exactly, and read a double at a non-zero offset after firstByte has moved.